FindMoveCountPoint in NetworkHelper can report a move that never happened. Suppose a later run of base slots has no outside slot after it. That run can then be paired with an outside slot found after an earlier run. Each reported move should start at a base run and end at an outside slot that comes after that run, so the work and home time estimates stay trustworthy.

In the pairing loop, a base run sets base_start. The loop then scans forward for an outside slot and records out_start when outArray[j] == 1. After the pair is added, only base_start is cleared. out_start keeps its old value. The source even notes that it is never reset. So when a later base run starts and its scan finds no outside slot, the stale out_start from the earlier gap is probably still above the guard that decides whether to add a MoveIndex. The code then emits a bogus pair whose end comes before its start.

The fix is to clear out_start to -1 in the same place base_start is cleared. That keeps the "one pair per base run" reset in one spot. I'll also fold the old comment into the existing one there. I'll add a test case: base at slots 2 and 6, outside at 4. It should yield only the pair (2, 4) and nothing for the run at 6.